Several UI test classes each carry their own copy of the same helper: run a body on an STA thread, close any modal dialog on a timer, dispose leftover forms, then rethrow failures. The start-up tests have their own version too. These copies have already drifted apart: some catch unhandled UI exceptions and some don't, some record dialog captions, and each has its own failure message. I want the start-up tests to use the one shared way of running screen code. That way a fix to dialog handling or cleanup reaches every screen test, and failures read the same everywhere.

Right now the start-up tests wrap each body in a private NaInterface. It starts an STA background thread and runs a 200 ms WinForms timer that cancels and closes every modal form. It runs the body, stops the timer and disposes whatever forms are still open. Then it joins with a two-minute limit and rethrows any failure wrapped as "failed on the UI thread". The comercial and módulos test classes have near-identical helpers. Those are being folded into a shared static class Tela, with NaTela, Mostrar, Campo and Chamar. This file is the last copy left. The problem isn't a bug here but duplication: three versions that differ in small ways nobody chose on purpose.

I'll delete NaInterface and import Tela with a using static directive. Then the four tests call NaTela directly. Their bodies are lambdas with no parameters, so they bind to the NaTela(Action, Action<Form>) overload with visto left null. They don't bind to the overload that collects dialog captions, so there is no ambiguity. I could have kept NaInterface as a thin forwarder to NaTela, but that would keep a second name for the same thing. Renaming at the four call sites is cheaper and clearer.

Adopting the shared helper changes behaviour in a few small ways, and I should own them. The shared version sets UnhandledExceptionMode.CatchException on the UI thread. It swallows the InvalidOperationException that this call throws once the mode can no longer be set. It also disposes the timer after stopping it. Its failure message includes the inner exception's message, and the join message now reads "did not finish within two minutes" instead of naming the start code. None of this should change what the start-up tests assert: login stopping at the database check, the module not passing and nothing opening, module names known to frmPrincipal, and the ribbon clock. The CatchException mode is the one difference that could alter how an unexpected UI exception surfaces, so that is the part to watch.

Verification is to run the four start-up tests unchanged and see them behave as before. Each should return within the join limit, leave no modal dialog hanging, and still reset the static frmPrincipal fields they touch. Some using directives, such as System.Threading or System.Linq, may now be unused here. I'll check whether anything else in the file still needs them before trimming.